RankedFighter's JSON serialisation drops the fighter id. A ranked fighter loaded back from saved or transmitted data has no fighter id, so it can't be matched to the fighter it represents. The id should survive a save-and-load round trip, and older data that lacks it should still load.

Today Serialise writes user-id, user-name, online, points and the other ranking fields, but FighterId is never written. Deserialise reads those same keys, so after a round trip FighterId is whatever the object held before loading, probably empty. I need to write FighterId under a "fighter-id" key next to user-id and read it back in Deserialise. The other RankedFighter class in the Mmaf namespace has the same gap, so I'm making the same change there and updating its doc comment, which still claims the fighter id is lost.

On the read side I can't copy the plain indexer pattern the other fields use. Data written before this change has no "fighter-id" key, and a hard lookup could throw on it. Using json.Try lets such data load and leaves FighterId unset. The profile still isn't serialised, and that stays out of scope. A test should round-trip a fighter and check that FighterId survives. A second test should deserialise JSON with no fighter-id and check that it loads without error and without a fighter id.